The parent-calendar link on calendars can only be reached through a raw key column and an awkwardly named association, `IDCalendarioPadrePREA_Calendario`. Tests and module code that follow a profile's calendar up to its site's calendar are hard to read. We want a clearly named navigation to the parent calendar, used consistently.

Today the Sevilla test checks the site calendar's parent through the `IDCalendarioPadre` key, comparing it with -1. It checks the profile calendar's parent through `IDCalendarioPadrePREA_Calendario`, a name that is unclear. The parent association is being given the readable name `CalendarioPadre`, probably in the data model. The new profile tests already compare `PerfilActual.CalendarioAsociado.CalendarioPadre` with the site's calendar. This test has to follow that name, or it will not compile.

I keep the `Assert.Same` check. It pins that the profile's calendar hangs from the very same tracked instance as the site's calendar, not merely from a row with the same ID. For the site's calendar I now navigate to the parent object and assert that its `ID` is -1, instead of reading the raw key. This is stricter than before. It needs the -1 parent row to actually resolve, so that should probably exist in the test database; worth a check. If it is missing, the test fails with a null reference rather than a clean assertion failure. Other code that still uses the old association name needs the same rename.